The deployment data classes in the SCCM app layer have a primary-device requirement that is misspelled "Deivce". This shows up in the public property, the constructor parameters and the XML doc comments. Anyone reading or calling these types has to copy the typo, and it looks careless in IntelliSense and generated docs. The spelling should be corrected to "Device" everywhere it appears. Callers, subclasses and tests should keep working against the corrected name with no change in behavior.

The abstract deployment data base class takes an int named reqPrimaryDeivce in its constructor. It casts that int to PrimaryDeviceCondition and stores it in a public auto-property, ReqPrimaryDeivce. The param doc comment repeats the same misspelling. Nothing about the logic is wrong. The problem is only the identifier spelling, but because the property is public, the typo spreads to every consumer.

I want a straight rename to ReqPrimaryDevice and reqPrimaryDevice, not an added correctly spelled alias that forwards to the old name. An alias would keep the typo around indefinitely and leave two names for one value. The property has a public setter, so an alias would also mean two writable entry points. The renamed members can be found at compile time. Any caller I miss fails to build rather than misbehaving, which makes a clean rename low-risk.

Several other places need the same fix. The subclasses AppVDeploymentData and ScriptDeploymentData pass the parameter through to the base constructor. CreateRequirements reads the property in two places: to skip the rule when the value is AllDevices, and to pick IsPrimaryDevice when building the rule. The test that asserts NotPrimaryDevice on the launcher also uses the old name. Any other subclasses and construction sites probably need a look too, especially callers that use named arguments. No serialization or reflection keyed on the old name should be relied on without checking. The existing test, asserting the cast value through the corrected property, is enough to pin the behavior down.